The address book favourites page shows the favourites list in two places: when in-memory data is previewed and when the page updates. Each place sets the displayed favourites, decides whether to show the "no data available" status or hide it, builds the three-liner content and sets it. The two copies are already written slightly differently, and a later fix to one could easily miss the other. Both paths should go through a single routine and behave the same, with no change to what the user sees.

Two copies of the display logic exist today. `PreviewInMemoryData` takes `_favouritesModel?.PersonContactFavourites` and, if it is not null, stores it in `_displayedFavorites`. It shows `SR_NO_DATA_AVAILABLE` when both `Item1` and `Item2` have length 0 and otherwise calls `hideStatusText`. Then it builds the three-liner content and calls `SetContent`. The update path does the same steps, but only when the address book is non-null and differs from `_displayedFavorites`, and it also calls `UpdateImages`. The only difference between the copies is the redundant `?.` on `addressBook` in the update path, where null has already been ruled out.

I'll pull these steps into one private method that takes the favourites tuple. It sets `_displayedFavorites`, picks between the status text and hiding it, and sets the content. Both callers invoke it. The update path keeps its reference-inequality check and its `UpdateImages` call outside the method, because preview never did either of those. I won't fold the inequality check into the method: preview deliberately rebuilds even when nothing changed so that the status it hides brings the list back, and a shared check would break that. Both callers already guard against null, so the method can use `addressBook.Item1` directly.

Edge cases stay as they are. If either array is null, the status is hidden. If both are present and empty, the status is shown. `_displayedFavorites` is set before the content is built, so a later update with the same reference is skipped as before. A test should check three things. First, preview with both arrays empty shows the status. Second, a non-empty preview hides it. Third, a following update with the same tuple does not rebuild or call `UpdateImages`.